The controllers repeat the same fixed values as bare literals. The page size of 15 appears in every paged listing. In the customer/owner controller, the form-field prefixes "OWNERS_", "PEOPLE_" and "COMPANY_" are retyped in each add and edit action. Other controllers do the same with photo counts, serial-number flags and a default password. Changing any of these means hunting down every copy, and one missed copy leaves screens inconsistent. Each value should be defined in one shared place. Current behaviour must stay the same: same page size, same field names.

In the owners controller, the listing actions call `ICustomersManage.GetOwnersInfo(ht, 15)` and `GetOwnerJoinInfo(ht, 15)`, so the page size is a literal argument. The add and edit actions bind posted form values onto `bduOwners`, `owner_people` and `owner_company` by reflection. For each property they look up `"OWNERS_" + property.Name.ToUpper()` (or `"PEOPLE_"` / `"COMPANY_"`) in the collection. If the key exists, they URL-decode the attempted value and convert it with `ActionCommon.ChangeType`. Each prefix string is written twice per loop, once in the null check and once in the `SetValue` call. The same loops repeat across the owner and company add/edit actions.

The problem is duplication, not wrong behaviour. The page size 15 is shared by many controllers: meter assignment, operators, room areas, buildings and rooms all pass 15 too. The prefix strings must match the field names the views post. If someone edits one copy, for example only the null check, the lookup succeeds but `SetValue` then reads a different key. That dereferences a null result and throws inside the try block. Putting each value in one place removes that class of mismatch.

I'll put the values in a constants class under App_Code, reached as `App_Code.SystemConstSet`. It will hold `PAGESIZE` and `PREFIX_OWNERS`, `PREFIX_PEOPLE` and `PREFIX_COMPANY`. The other controllers need `DAFAULT_PASS`, `PHOTOCOUNT` and `CHARGEFLAG` in the same class. I still need to check whether the class already exists or has to be created. An alternative would be a helper that takes a prefix and an object and does the whole reflection bind, which would shrink the repeated loops. That is a larger refactor with its own risk, though. This task is only about centralising values, so I'll leave the loops' structure alone and swap only the literals. Reading the page size from web.config is another option. A compile-time constant keeps the current fixed behaviour and avoids a config dependency.

The edge cases are mostly about keeping exact values. `PAGESIZE` must stay 15, and the prefixes must keep their exact spelling, including the trailing underscore and upper case. The lookup key is built by concatenating the prefix with `property.Name.ToUpper()`, and the client-side field names depend on that. The name `DAFAULT_PASS` is a misspelling, but every caller will use it, so it has to be spelled identically everywhere. Some controllers refer to the class through a using and others through the full `LANRANIA.App_Code` path. Both forms must resolve. I'll check that the controllers using the bare `SystemConstSet` name actually import the namespace.

This touches several controllers, not just this one. The paged queries for meters, operators, little-quarter areas and buildings/rooms move to `PAGESIZE`. The room-area photo array size, the loop bound and `SeltRoomAreasPhoto`'s count move to `PHOTOCOUNT`. The charge serial's "11" prefix becomes `CHARGEFLAG`, and the operator default-password literal becomes `DAFAULT_PASS`. I also need to search for any remaining 15 or prefix literals I missed, including in the views' or scripts' paging assumptions. Those should agree with the server value but are outside this class.

A test should pin down a few things. The owner and owner-join listings must still return pages of 15 rows. An add or edit post with `OWNERS_`-, `PEOPLE_`- and `COMPANY_`-prefixed fields must still fill the matching entity properties. Fields without those prefixes must still be ignored. A small assertion on the constant values themselves would also catch an accidental edit to the shared class.